A date field now refuses to be left while it holds text that is no date. The view's shared toolbar actions take no focus and so still run on that bad input. Closing the view is also blocked by the refusing field. Actions should wait for a valid date, and closing should still work.

Today ExecuteSharedAction fetches the document controller, returns if there is none, and otherwise runs the action by ID. The tool buttons take no focus, so a TVDateField's validation never fires before the action. That means a save or similar action can run while the field holds refused text. I'm adding ValidateChildren() to the early return. The field then shows its message and the action is skipped. UpdateVActions is skipped too, which seems fine since nothing changed.

Closing is the other case. The form's validation on close can set e.Cancel because the focused field refuses. Or, if nothing validated it, I validate it myself. In either case I call the field's DropRefusedText, which restores the last set text, and un-cancel only when that actually dropped something. Then base.OnFormClosing still asks about unsaved changes as before. I only consider the focused control when it is a TVDateField. Tests should pin three things: an action doesn't run on a bad date, closing with a bad date succeeds with the text reverted, and closing with a valid date is unaffected.